When the update window can't open the download, the user only gets an error and the program keeps running, so the update never happens. Instead the program should still end so the setup can replace it, and the error should show the download address to fetch by hand.

Today updateButton_Click tries Process.Start on _newer.link. If that throws, it shows a short error and returns, and nicoView2.Program._newer and Appliupdate are never set. The user has chosen to update, but the window stays open and the program carries on as if nothing was chosen. The cause is the ordering: the program-wide update state is only set after a successful start, and the early return skips it.

I'll set _newer and Appliupdate before the try, drop the return, and call Close() on both paths. The catch message will carry _newer.link as well as ex.Message, so the user can still get the setup by hand. An edge case is a blank or malformed link. The address would then show as empty or as written, which is acceptable. Program's handling of Appliupdate is probably unchanged, but that needs a look. A test should check that after a failed start, Appliupdate is true, _newer is set, and the window closes.